The patient image panel misbehaves after repeated use. Images are read from a file stream that is closed straight away, so GDI+ can throw errors later when a thumbnail or the single large image is drawn or resized. Each reload also only removes the old picture boxes from the panel without releasing them or their images, so memory and graphics handles grow as users move between patients. Separately, when a non-recurring appointment is opened, the variance state from the previously handled appointment carries over. Images should keep working after loading, reloads should release old resources, and each appointment should start with fresh variance state.

In `LoadImageControls`, both the thumbnail loop and the single-image branch open a `FileStream`, call `Image.FromStream`, and then close the stream. The code's own comment says GDI+ needs that stream to stay open for as long as the image exists, so the images in the picture boxes depend on a closed stream and can fail later. At the top of the method, `upImages.ClientArea.Controls.Clear()` only detaches the old controls, and `upbOneImage.Image = null` only drops the reference. Nothing is disposed, so every reload leaves the old boxes and bitmaps waiting for finalization.

I'll copy each loaded image into a new `Bitmap` inside a `using` on the stream-backed image. The copy owns its own pixel data, and the original is released before `FS.Close()`. I could instead keep each stream open and tie its lifetime to the image, but then I'd have to track the streams and the files would stay open while displayed, so the copy is simpler. One thing to note: the copy probably keeps only the first frame of multi-frame files, which I think is acceptable for photos. For cleanup, I'll copy the panel's controls into an array before clearing, because disposing while iterating the live collection would change it. For each control I'll grab the image if it is an `UltraPictureBox`, dispose the control, then dispose the image. I'll do the same for `upbOneImage`: take its image, null the property, then dispose the old image, so the box never holds a disposed image.

In the appointment handler, for the branch where `RecurringAppointmentRoot` is null, I'll reset `varianceCatched` and `isVariance` to false at the start, so a new appointment doesn't inherit those flags. Where else the flags are set still needs a look. Tests should check that images still display and scale after loading, that repeated patient switches keep handle counts stable, and that opening a plain appointment after a variance case starts with both flags false.